The InvitationStatusType enum now follows the protocol's prefixed naming style. Its five members are INVITATION_STATUS_TYPE_NONE, _GEM, _STAMINA, _WAIT and _STOP. The hand-written serializer for the message that carries this status in field 2 still refers to the old member names, so it no longer builds against the enum. The serializer needs to use the new names and keep the bytes on the wire exactly as they are. Peers that already exchange wire numbers 0 to 4 for this field must keep working without any change on their side.

Today the Write path handles field 2 this way. It skips the field when the value equals default(Protocol.InvitationStatusType). Otherwise it writes a Variant header and switches over the members CanInvite, CanUse, Already, Tragedy and LevelNotReached. Each case emits a literal 0 to 4, and any other value goes to ThrowEnumException. The Read path mirrors this. It reads an Int32 and maps 0 to 4 back to those same five members, and any other number calls reader.ThrowEnumException. Those member names are probably gone from the enum now, because related enums such as QuestStatusType and StartOptionType are being moved to the TYPE_NAME_MEMBER style at the same time. The serializer has to follow.

The fix is a pure rename inside both switches. The wire number stays tied to its position: 0 goes to INVITATION_STATUS_TYPE_NONE, 1 to GEM, 2 to STAMINA, 3 to WAIT and 4 to STOP. I want to confirm that this matches the order in which the enum now declares its members. The mapping here is by wire number, and the new names do not read as plain spellings of the old ones. If the enum author meant a different pairing, this is the place where it would silently change meaning.

I am keeping the explicit switch with literal wire numbers. I considered writing (int)value and casting on read, which would be shorter. But the comments in this file and in the QuestData serializer say why the literals exist: renumbering the C# members must not change the bytes. A cast would tie the wire format to the enum's underlying values, which is the coupling these serializers avoid. Matching on member names through reflection would also be wrong, because the names are exactly what is changing.

The default check deserves attention. A value equal to default(InvitationStatusType) is not written at all. Which member that is depends on the enum's underlying values, not on wire number 0. If INVITATION_STATUS_TYPE_NONE has underlying value 0, then NONE is omitted and a reader that sees no field 2 gets NONE, which is consistent. If some other member ended up as the default, a missing field would decode to that member rather than to whatever wire 0 means. I need to check this against the enum definition. The unknown-value behaviour stays as it is: out-of-range wire numbers throw on read, and undefined enum values throw on write.

A test should round-trip all five new members and check the exact encoded bytes for each. Field 2 should be a varint carrying 1 to 4 for the non-default members. The test should also assert that the default member produces no field-2 bytes at all. It should feed a wire value of 5 to Read and expect the enum exception. It should also write a value cast from an undefined number and expect ThrowEnumException. Any encoded samples kept from before the rename should decode to the same wire numbers afterward.